Loading a picture with NSClassFile.File.LoadImage fails when another program already has the file open for reading, for example a viewer or a stream that is still open. The picture should load in that case too, with its real size. A test should cover both the normal case and this shared-read case.

Right now LoadImage opens the file with a FileStream using only FileMode.Open. That means read-write access with the default sharing. When another handle already holds the file open for reading with FileShare.Read, this open is refused, the catch path runs, and the user gets the error dialog instead of the picture. Asking for FileAccess.Read fixes the sharing conflict. Image.FromStream, though, keeps depending on its source stream for the image's whole life, and fs.Close() runs right after. So I copy the file into a MemoryStream and build the image from that. The image then no longer depends on the file handle, and closing fs is harmless.

In the existing PNG test I add a second load made while a FileStream holds the file with FileAccess.Read and FileShare.Read. It should still report a Size of 3 by 2. I run that load through Helpers.RunSta. If it regresses, the error path probably shows a dialog, and that needs an STA thread instead of hanging the test host.